The TimeTraveler settings code opens the per-user registry key to read the AutoLoad setting and never releases the handle. Each read leaks a registry handle that stays open until finalization. The handle should be released as soon as the read finishes, so repeated reads do not build up open handles.

In two places this file calls Registry.CurrentUser.CreateSubKey for "Software\\Contoso Labs\\TimeTraveler" and stores the result in a local RegistryKey. It checks that key is not null and then reads "AutoLoad". Nothing closes the key afterwards. CreateSubKey opens or creates the key and returns an unmanaged handle. That handle stays open until the garbage collector finalizes the object, so every call costs a handle for an unknown length of time. Other files are getting the same fix, so this file should match them.

I am turning each declaration into a using statement whose body is the existing if (key != null) block. Disposal then happens on every path, including when an exception is caught by the surrounding try. A using on a null reference is harmless, so the null check stays as it is. I prefer this over an explicit Close call at the end of each block, because Close would be skipped if GetValue threw. A test should read the setting many times in a row and confirm the results do not change.